Swiping between level-menu stages is not checked for its sound. A drag from "Stage 3" changes panelView from 0 to 1, but nothing confirms that the page-change sound plays. It should play exactly once per swipe, so a missing or doubled sound fails the test.

The level menu test drags "Stage 3" by -200 and asserts that lm.panelView goes from 0 to 1. It ignores side effects, so a regression that drops the page-change sound, or fires it twice during the drag and settle frames, would pass unnoticed. The sound layer probably writes a "[sound] change" line to standard output in the test harness. If so, the cheapest observable is to capture Console.Out around the drag rather than mocking an audio service. That would need new seams that the code may not have.

I save the current Console.Out, point it at a StringWriter for the drag and the one-second wait, then restore the original writer before asserting. Restoring before the assertions keeps later output and other tests uncaptured. The check splits the captured text on '\n' and requires exactly one line equal to "[sound] change". Requiring a single match, not just any match, catches duplicates. Exact line equality also avoids matching other sound names that merely contain "change".